The designer code for CustomDictionaryForm uses misleading field names. The TabControl that holds every page is called `_tabPageTranslation`, and an unused DataGridView on the reverse-translation page is called `_tabPageReverseTranslation`. Both names suggest tab pages, but one is the tab control and the other is a grid. Anyone reading or extending the form mixes these up with the real `_translationTabPage` and `_reverseTranslationTabPage` pages. The fields should be renamed to say what they are, with no change to the form's layout or behaviour. The designer and code-behind must still compile and wire up as they do now.

InitializeComponent builds a TabControl stored in `_tabPageTranslation`. It adds three TabPages to it: `_addEntryTabPage`, `_translationTabPage` and `_reverseTranslationTabPage`. It docks the control to fill the form, hooks its Selected event to `tabControl1_Selected`, and adds it to the form's Controls. On the reverse page there is a DataGridView stored in `_tabPageReverseTranslation`, set to DockStyle.Fill, at (3, 3), size 384×233, TabIndex 0. It sits next to `_dataGridViewReverseTranslation` and `_btnDelete2`. Each field is named after a control type it is not. That is the whole problem: a naming trap, not a behaviour bug.

For the TabControl I'll use `_tabControl`. It keeps the underscore prefix used by the other meaningful fields, and the form has only one tab control. The stray grid is harder to name. It looks like a leftover that mirrors `dataGridView1` on the translation page. Both are plain default-looking grids, and the real data goes into the `_dataGridView…` fields. So I'll name it `dataGridView2` to match `dataGridView1`. That makes its leftover status obvious rather than giving it a role it doesn't have. I could delete both placeholder grids, but that changes the control tree and docking order on both pages. It's better kept separate from a pure rename.

The rename has to cover every designer use, or the build breaks or the designer drifts. That means the field declarations, the constructor calls, SuspendLayout and ResumeLayout on the tab control, and the BeginInit/EndInit casts on the grid. It also means the Controls.Add calls on the form and on `_reverseTranslationTabPage`, every property assignment, the section comments, and the Name strings. Name is a runtime value. If anything looks up controls by name, such as Controls.Find or resource keys, then "_tabPageTranslation" becoming "_tabControl" matters. That needs a grep across the project. The resx probably holds only `$this.Icon` for this form, but I'll check it has no entries keyed to the old names.

The code-behind partial class for CustomDictionaryForm probably uses `_tabPageTranslation`. That is most likely in `tabControl1_Selected` or `CustomDictionaryForm_Activated`, where it reads SelectedTab or SelectedIndex or sets the selected page. Those uses need the new name too. `_tabPageReverseTranslation` may not be used outside the designer, but I'll search for it anyway. The event handler name `tabControl1_Selected` doesn't match either, but renaming it touches the code-behind signature too. I'll leave it for now and keep the change to fields.

Edge cases are few, because the layout doesn't change. Docking order still depends on the order controls are added. On the reverse page `_btnDelete2` is added first, then `_dataGridViewReverseTranslation`, then the renamed grid, and that order stays the same. The tab control's Dock, Location, Size, TabIndex and SelectedIndex stay the same, and so does the Selected hookup. The grid keeps its docking, location, size and TabIndex. The Windows Forms designer may try to regenerate the file. Since the field names and Name strings agree, it should round-trip cleanly.

There isn't much to unit-test in a rename. The useful check is that the project builds with no reference to either old identifier left. A smoke test should open the form and check three things: it shows three tabs, switching tabs still runs the Selected handler, and the reverse-translation grid still fills and deletes rows as before. If any code finds controls by name, a test should look up "_tabControl" and check it returns the TabControl.